The simulated scene used by the P20 tests now includes an opening, a door in the wall, where the laser gets no return. The scan-line buffer tests still assume every point has a range equal to the scene distance minus 0.002, and the accuracy check assumes every point hits something. As a result they fail on the no-return points. The tests should accept a zero range wherever the scene gives no return, and keep checking real returns exactly as before.

At present the per-point loop calls board.LaserDirection for each azimuth/elevation pair. It then asserts that range[j] equals SceneRange(x, y, z) - 0.002 to three decimals. The second test folds Math.Abs(range[j] - SceneRange(...)) into worst for every point. With the door in the scene, SceneRange probably returns zero or less for directions through the opening, and the sensor board reports a range of 0 there. The first assertion then expects a negative value and fails. In the second test, any mismatch on a no-return point would inflate worst.

I'll compute the scene value once. When the scene value is positive, I'll expect it minus the offset. Otherwise I'll expect 0. That pins down both behaviours: a real return keeps the 0.002 offset, and a no-return gives zero to three decimals rather than some junk value. In the worst-error loop I'll skip points whose measured range is 0, which mirrors how the profiler sink test skips zero ranges as "the door". I considered filtering on the scene value there instead. I'm keeping the range-based filter because that loop only measures accuracy of actual returns. The compression and header assertions that follow stay untouched.